The forecast form event handlers load a forecast document into and out of a form by first casting the document's interface to the concrete UIUDOBean class. The same cast pattern is repeated across many other UI event handlers. The cast is noise. It ties UI code to the concrete bean class. If the factory ever returned something else, it would fail at run time rather than at compile time. Handlers should call the form loading and saving operations directly on the document interfaces they already hold.

In the forecast handlers, each IForecast comes from UdoFactoryClass.CreateDocument for ObjectTypes.otForecast. It is then cast to UIUDOBean before LoadFromForm or LoadToForm is called. This happens five times. The first two are in the view-change path: the form is read into newForm, the range is adjusted, ForecastDataManager is initialized, the form is written back, and LoadData runs. The other three are in the copy-to-new-form path: the original is read from the open form, a fresh form is read into currentForm, and currentForm is written into the new form after Initialize and UpdateRangeAndView. The casts exist only because the document interfaces apparently do not expose the form methods themselves.

I want the interfaces, probably through a shared base interface, to declare LoadFromForm(form), the two-argument LoadFromForm(form, bool) that the daily value handler uses, and LoadToForm(form). That way every caller can drop the cast. I could keep the casts and wrap them in a helper. That would still hide a run-time type assumption, and the concrete class would stay visible in every UI file. I prefer fixing the contract once. Then the compiler checks each call, and sibling handlers such as Label, ItemClassification, ItemClassificationGroup, ItemGroup and Daily_Value can be cleaned the same way. UIUDOBean presumably already implements these methods, so it should satisfy the widened interface without changes, but I still need to confirm that. I also need to check that every implementation of these document interfaces provides the methods.

Behaviour must stay identical. The ordering matters: LoadToForm runs before LoadData, and LoadToForm runs after UpdateRangeAndView, so the grid loads only after the header and rows are on the form. The clearing of U_ForecastCode also stays in place. A test should open a forecast, switch the view, and copy to a new form. It should then confirm that the header, range and grid match the old results and that the copied code is empty.